When the inter-gateway hub starts up and the first attempt to wake its peers throws, the whole startup fails. It should instead log a warning and fall back to the detached retry, unless the hub is already disposed. Also, which side of a peer pair dials the other should be decided by ordinal host-id ordering. Today it uses case-insensitive ordering.

In StartInterGatewayAsync, the result of WakeUpPeersAsync is awaited directly inside the if. Its boolean decides whether the detached retry loop gets scheduled. If the call throws, say from a slow or unreachable peer, the exception leaves the start method and the retry is never set up. So one bad peer can stop the gateway from ever joining the mesh. I'll capture the result in a local. A catch around the call will return quietly if IsDisposed is set, since shutdown is the likely cause there. Otherwise it logs through Log.Hub.TraceWarning and sets the retry flag, so the existing retry path handles the failure. I'm not adding a second retry mechanism because the detached loop already logs its own failures.

In the accept handler, the tie-break compares eventArgs.HostId with m_hostId using OrdinalIgnoreCase. That comparison and the peer's own check may not order the two ids the same way. If they disagree, both sides could refuse with 409, or both could dial. I'm probably best served by String.CompareOrdinal, a strict total order, though I should check that the dialing side uses the same ordering. Tests should cover three things. A throwing wake-up should still schedule the retry. A throw after disposal should return silently. Host ids that differ only by case should get exactly one dialer.